Callers of the grid-area accessors keep downcasting the result to a concrete type, such as ReferencePolygonalArea or DeformedTrackedData, before they can reach members like GridDataIndex or IncludedPolygons. These casts are brittle and throw InvalidCastException when the area is a different type. The accessors should return a type that exposes these members directly.

In the reference-aggregation code, the GridArea and ThermalGridArea branches find the sender by casting item.GetGridArea() and item.GetThermalGridArea() to ReferencePolygonalArea just to read GridDataIndex. The FLC project code casts ComputedData entries to DeformedTrackedData to call GetGridArea(). When ClipTemplateToBoundaries is enabled, the computer casts every grid area to ReferencePolygonalArea to reach IncludedPolygons and ExcludedPolygons, and a comment there already warns about InvalidCastException. The real cause is that the accessor return types and collection element types are too general. I don't want to add more defensive type checks at each call site. I'll tighten the declared types so the compiler carries the guarantee, and then drop the casts.

This depends on changes in other files. GetGridArea and GetThermalGridArea need to return a type that exposes GridDataIndex. ComputedData entries need to expose GetGridArea. The element type of gridAreas needs to expose the polygon lists. I still need to check each implementer and caller for conflicts. A test should confirm that sender lookup and clipping give the same results as before.